When an account has no account number type but has an UndocumentedAccount, ClosedAccount or DormantAccount status, the generated return writes a bare AccountNumber element and the status flags are lost. The flags should still reach the XML, because a closed or dormant account is reportable information.

Right now the AccountNumber element gets its attributes only when FIAccNoType is non-null and non-empty. Otherwise the plain element is written, so a ClosedAccount of "true" on an account with no number type simply disappears. The status flags are tied to the type when they should be independent of it. The other account writer has the same gate, so both need the same fix. I'll widen the condition so that any one of the four values selects the attribute branch. Concatenating FIAccNoType with the three flags and testing the result with string.IsNullOrEmpty does this in one expression, and it handles nulls because C# concatenation treats null as empty.

This writer still emits all four attributes as stored, so once the branch is taken, a missing type becomes AcctNumberType ="". That output is worth a separate look. Here I'm only changing which branch is taken, and I'll update the comment to say so. When all four values are empty, the element stays bare. A test should load a CRS account with an empty number type and ClosedAccount set, then assert that the ClosedAccount attribute is present on the generated AccountNumber.